When semantics are fetched through the graph path in Semantics.Get, each returned concept's ParentSMID is left at its default, unlike in GetGraph. Callers can't tell which concepts hang under another one. ParentSMID should carry the parent id from the graph result on this path too, and the test should check it.

Today the Semantics.Get path builds each SemanticsConcept from resultSemanticGraph.graph and maps id, level, ida/idb, the values, route, deep and type. It never sets ParentSMID, and a comment notes this and contrasts it with GetGraph. So every concept comes back with ParentSMID zero, even when the graph entry has a parent_id. The fix is to map plex.parent_id into ParentSMID inside the existing projection and drop the outdated comment. Writing a separate conversion routine is not worth it for one missing field.

The test fixture also needs adjusting. The current request uses Deep 3 and Deep 1 and expects only two concepts back. I'll set the first element to Deep 1 and the second to Deep 2, because the existing comment says the libs go together and the last Deep applies to all. I expect the response to then include a child concept, 20300, under 10300. The assertion should compare (SMID, ParentSMID, Route) tuples, so that top-level concepts carry 0 and the child carries its parent's SMID.